The About window shows the plugin's version, build date and commit, but it has no separate build number. Support conversations need that number at a glance. The window should show the build number on its own, taken from the plugin assembly's version.

AboutResources currently exposes Version(), the full assembly version string, plus BuildDate() and the commit accessor. BuildDate() comes from the assembly file's last-write time. The About form's load handler fills lblVersion, lblDate and lblCommit from these. Nothing gives the build component by itself, so anyone who needs it has to pick it out of the full version string. I'll add a small accessor that returns asm.GetName().Version.Build as a string. That keeps all version-derived text in this one class and avoids parsing strings in the view. The class summary comment should also list the build number.

One edge case: if the assembly version has only two parts, Build is 0, so the label would show "0". The project's version attributes probably set all four parts, but that needs a look. The form also needs the lblBuild label wired up in EvrivoAbout_Load. A test should check that Build() matches the third part of Version().